When a save is based on an out-of-date aggregate version, or anything else fails under the aggregate lock, the caller currently gets a null/default result, or silently nothing at all, and never learns why. The failure should reach the caller as a fault carrying its reason, such as "modified by another user".

The aggregate-lock helpers in this web service wrap the work in a try/catch/finally. Inside the try, a version mismatch between theAggregate.Version and basedOnVersion throws an ExpertEstimationException. The catch logs it with Serilog and then swallows it. The generic overload returns default(TResult), which is null for reference-type results like SaveResponse. The void overload just returns. So a stale save looks like success or a null response, and the concurrency message is lost. The fix is to rethrow with a bare throw in both catches. That keeps the log line and the original stack. The finally blocks still release the lock, and nothing was committed.

I could add a result field carrying errors, but a fault is what callers and the exception type already expect. Callers that relied on null probably need a look. A test should save global defines from an older list version and assert that an ExpertEstimationException containing "modified by another user" is thrown.